The cross-promotion code uses cryptic one-letter local names, such as `cp` in `Promotion.Init()` and `p` in the orb's tap handler. This makes the filtering and popup logic harder to read than it should be. Give these locals descriptive names and leave behaviour unchanged.

In `Promotion.Init()`, the list read from `ConfigController.Config.CrossPromotionList` goes into `cp`. The loop then uses `cp` three times: for its bound, for the `AssetLibrary.BundleExists` check, and when adding to `currentPromotions`. Nothing in the name says this is the configured list, as opposed to the filtered `currentPromotions`. I'm renaming it `configuredPromotions` so the contrast between the configured input and the list of promotions whose bundles exist is plain. In `CrossPromotionOrb`, the result of `CrossPromotionMediator.GetPromotionObject(_promo)` is `p`, and I'm renaming it `promotion` to match.

This is a pure rename. I'm keeping the indexed for loop rather than switching to foreach or LINQ, so the loop's structure stays exactly the same. Both names are method-local, so no other code is affected. The null check that returns early before spawning `CrossPromotionPopup` keeps its meaning. No new test is needed. Existing behaviour, where only bundles that exist are kept and a missing promotion object makes the tap do nothing, should still hold.